The helper tests in this file call statement-level text utilities through names that say nothing, such as `_g608._g618`, `_g608.Copyright_LorriVik_g611` and `_g2167.IfBlock`. A reader cannot tell what each test exercises without opening the helper. The helpers split `for` headers and assignments, read array dimensions, normalize spacing, find block ends and detect casts.

I want these utilities and the block-kind type they use to carry descriptive names, and the tests to read clearly through those names. Behaviour and expected results must stay exactly as they are. This matters because the tests are the main documentation of how these helpers handle literals, generics and unbalanced input.

Today the tests in `TextHelperTests` pin real behaviour, but every call goes through an unclear identifier. `_g608._g618` splits a `for` header into initializer, condition and increment while ignoring semicolons inside string literals. `_g608._g619` splits an assignment into variable, type and value, rewriting `x += 1` as `x + 1`. `_g608._g620` separates a type from a name without breaking on the space inside a generic. `_g608.Copyright_LorriVik_g611` reads array dimensions bracket by bracket. The others tidy spacing, drop a semicolon after a closing brace, find the end of an if-chain or body, recognise casts and `else if`. `BlockInfo` is built from `_g2167.IfBlock`. The assertions are precise, but a reader has to map every opaque name back to its meaning by hand.

The cause is naming, not logic, so I rename rather than restructure. I considered a thin facade with readable names delegating to the existing members, or `using` aliases inside the test file. Both leave the unclear names as the real API and make the helper's own code and comments no easier to follow. Renaming the members in the helper class itself fixes every call site at once and keeps one name per concept.

The names follow what each method does. The class becomes `StatementHelper`, and the members become `SplitForHeader`, `SplitAssignment`, `SplitTypeAndName`, `GetArrayDimensions`, `NormalizeSpacing`, `RemoveSemicolonAfterBrace`, `GetEndOfIfChain`, `GetEndOfBody`, `IsCastAt` and `IsElseIfHeader`. The block-kind type becomes `BlockKind`. Parameter lists, `ref` and `out` usage and return types stay untouched, so the test bodies only change at the call target. Every literal input and expected value stays as it is, including the unbalanced `for (int i = 0; i < n; i++` case and the unmatched `a[2][n` case. That keeps the tests as a behaviour-preservation check on the rename.

Other code has to follow. Inside the helper class, the constant holding "//Tangible multiline preserve" gets a readable name, but its string value must not change because other code may match on that text. The doc and trailing comments ("End of method …") and notes such as the one mentioning `_g719` refer to members by name, so they need updating too. That includes references into other helpers, which become `ExpressionParser.GetPreviousLineIndex`, `CodeText.MatchesAt`, `Keyword.While` and `StringHelper.StartsWithChar`. The other test files also call opaquely named helpers: the analysis-pass tests, and the conversion tests that touch the options for Python type hints and the expression parser. They need the same treatment so the build stays consistent. I still need to search for any remaining references, such as reflection or string-based lookups, before calling it done.

Edge cases are mostly about not changing meaning while renaming. Overloads must not collide under new names, and no new name may shadow an existing member in the same class. A public or internal name that something outside the project depends on would break silently, so I still need to check what is exposed. `BlockKind` has to keep its member names, such as `IfBlock`, or the `BlockInfo.AppendLine` test would need more than a type swap.

As for tests, the existing assertions are exactly what I want pinned. Each helper has to produce the same tuples, arrays, booleans and rewritten lines under its new name. Examples are `("int i = 0", "i < s.indexOf(\";\")", "i++")`, `new[] { "3", "-1" }`, the spacing-normalized generic line and the `"\r\n    x = 1 // note"` output. I won't add new expectations, so any difference after the rename points to an accidental change in behaviour, not an intended one.